Inside this utility class, every call to the private folder-containment check has to spell out all three ordering and inclusion flags even when they are all false. The dependency walk also cannot be called with the same extension-method style as the other storable helpers. Calls that leave out the flags, or that call the walk on a storable, should compile and behave the same as today.

Today ContainsFolder takes reversesOrder, includesParent and includesChild as required booleans. Most callers probably want the plain case: order not reversed, and neither the parent nor the child in intermediateFolders. I will give all three a default of false. Calls that pass them explicitly keep their exact meaning, and the common case gets shorter. I prefer this to adding overloads, which would duplicate signatures next to an out parameter. GetDependencies is a private static helper that takes the storable first. Marking that parameter with this lets the recursive and internal calls read as storable.GetDependencies(...), like the other extensions in the code base. This only compiles if the class is static, non-generic and top-level, so I still need to confirm that.

The method already returns early when storable is null. An extension call on a null receiver still reaches that check, so behaviour does not change. Both methods stay private, so no outside caller is affected. Any call sites I shorten should keep the same results. A test through the public entry points should pin down that intermediate folders and collected dependencies are the same as before.